When a resistance channel's configuration is written to a node, the resistance value and the beta value end up in each other's slots in configuration memory. The device then reads a wrong resistance and a wrong beta coefficient. Each value should be stored at its own address.

In ResistanceChannel the write sequence unlocks ConfigurationMemory. It then calls WriteMemoryBank twice, once with ConfigurationAddress.ResistanceStart and once with ConfigurationAddress.BetaValue, and locks the bank again afterwards. The arguments are crossed: _betaValue goes to ResistanceStart and _resistance goes to BetaValue. The comment above the calls says "write resistance and beta value", so the intent is clear, and the addresses in the enum are probably correct. The smallest fix is to swap the two value arguments and leave the addresses, the unlock/lock order and everything else as they are.

I should check whether any read-back or parsing code has been compensating for the swap, because that would now invert values that are actually correct. Nodes configured before the fix probably carry the swapped values until they are reconfigured. A test should use a mocked node with distinct resistance and beta values. It should check that the write to ResistanceStart carries the resistance and the write to BetaValue carries the beta value.